Importing songs and Bibles has several flaws. When two imported songs share a title, the importer adds them under the song name even though the database keys songs by file name. The second song then clashes with the first, and the title lookup for the result message can fail. Result messages also do not say which source file each entry came from. Saving a song that still has the edit window's empty "Add title" row can lose the song's lyrics. Each song should be stored under its own file, every message should name its file, and empty title rows should save cleanly.

Today the song importer calls AddItem with song.Name before it calls Save, and then looks the title up again with SongDatabase[song.Name]. Save is what gives the song its Filename, and the database keys songs by file name. So the key used when adding does not match the one used on refresh. Two imports titled "Amazing Grace" want the same key, and the message lookup by name can miss. The fix is to save first and then add under song.Filename. The title for the message should come from that same key. I prefer this to making song names unique, because the file name is already unique on disk and RefreshDatabase reloads by it.

The empty title row fails for a different reason. A freshly constructed Song.Title probably carries a null Content. CleanInvalidXmlChars reads text.Length straight away, so it throws on that null during Save, and the song's words are never written. Returning "" for null keeps the row, and on reload it comes back as an empty title. The verse must survive too, so the test should check both the titles, "Amazing Grace" followed by "", and the single ordered verse line after RefreshDatabase.

The messages change as well. Import_AddedSong now takes the source file name first, and Import_AddedBible takes the file name, the Bible's ShortName and its Name. The tests pin the rendered text: "songs.usr: Added Amazing Grace" for a song, and "test.xml: Added [TB] Test Bible" for a Bible, whose short name is probably derived from the title. The resource strings need checking so these texts hold.

The view models cannot run under the tests, because they go through DrareRaApp.Model, a WPF Application that Mono cannot load. So the tests repeat the importers' steps directly on a SongDatabase and a BibleDatabase in the temp folder, and their names say that the real importer needs WPF. The song test saves and adds the same title twice and asserts that each AddItem returns true. After a refresh it expects the keys "Amazing Grace (2).xml" and "Amazing Grace.xml", along with two identical messages. The Bible test writes a small XMLBIBLE file, imports it, takes Items.Last() the way the view model does, and checks the formatted message.